After I press the dev capture button, it disappears and stays gone, so I can take only one screenshot per session. I want the button hidden only from the shot and back on screen right after, so I can keep taking captures.

When the capture button is clicked, DevScreenCapturer deactivates capture_button's GameObject so it does not show in the image. It then calls Application.CaptureScreenshot with a timestamped name. Nothing ever reactivates the button, so after one capture the tool can't be used again. I can't switch it back on right after the capture call, because CaptureScreenshot does not grab the frame at that moment. The shot is taken at the end of the frame, so turning the button on in the same frame would put it in the screenshot. My fix is a small coroutine started from the click handler. It yields null once and then sets the button active again. That waits past the end of the frame, so the shot is written first. The coroutine runs on this component, which is already enabled, because the handler only runs when it is.

The existing map test says the button is inactive after a click. I have to flip it to expect activeSelf true. It should keep checking that exactly one Capture_ file exists and starts with the PNG signature, so the shot still happens and the button really comes back.